The tracing helper used across GalvoMex, VDXClient and the ELROVAN libraries has an unclear name that says nothing about what it does. That makes logging calls hard to read and hard to find. Every warning, info, debug and categorized-error trace should go through a plainly named `Tracer` entry point instead. Messages, categories and behaviour must stay exactly as they are today.

In this file the tracing calls route through `SollaTro`. There are four of them: the warning when AssemblyCompanyAttribute is missing, the unconditional `TraceErrorWithCategory(source, message)` that diagnostics always receive, and the two `SinkDisableHelper` warnings about the lock. The fix is a straight rename of the receiver to `Tracer`. I want no change to arguments, message text or where each call sits. I leave the wording of the lock messages alone too, including the one written in the constructor before the wait. Changing message text would mix a behavioural change into a mechanical one.

I could add a `Tracer` wrapper that forwards to `SollaTro` and keep both names. That leaves two names for the same thing, and the unclear name would keep spreading. Instead I update every caller in one pass. I still need to check that `Tracer` offers the same overloads: the format-string warning taking params, the categorized error taking a string or `LogCategory` plus an exception, info and debug. Any leftover `SollaTro` reference in files I haven't touched yet breaks the build. So the check is a clean build, no remaining references, and trace output unchanged for these paths.